Settings for the IRIS-SOPT device keep their Min and Max in raw register units. Every other device table uses shown units, meaning the register value divided by Divider. For the protection thresholds, hysteresis and the ΔU0/ΔUg0 references, which are in hundredths, the limits used by the settings tab and by settings-file loading therefore mean different things depending on the table. Each table's limits should be in shown units and cover the register's full range. Loading a settings file should still accept exactly the register values it accepted before.

In the IrisSoptUst table, the loop over ids 220 to 246 step 5 sets Divider to 100 for each threshold and hysteresis pair but leaves Max unchanged. ΔU0 (250) and ΔUg0 (251) get Min -32768 and Max 32767 with Divider 100, so their bounds are raw register values. The class summary even says Min and Max bound the register value because the settings-file load checks it. The other tables appear to keep shown units, as the PERC_RANGE entries with 0..100 and Divider 10 suggest. Any code that treats Min and Max as shown units is therefore off by a factor of 100 for these entries.

I will make the table consistent rather than special-case SOPT in the consumers. The threshold and hysteresis pairs get Max 655.35, and ΔU0/ΔUg0 become -327.68..327.67. The time zone (254) has Divider 1, so its bounds stay the same. The summary comment has to say the new convention. The settings-file loaders in both the SOPT and Iris120 view models then have to multiply Min and Max by Divider for their midpoint defaults, range checks and Min replacement.

Floating-point products are the risk at the edges. 655.35 × 100 or -327.68 × 100 may land just inside or just outside the integer limit, so 65535 or -32768 could be rejected. A test should load those extreme raw values and confirm they are accepted. It should also check that the midpoint default for ΔU0 comes out in range.